The kingdom map's march circle gives the player's own marches a speed-up button in every state, even a gather march still on its way out. The march list offers speed-up only to encamped or gathering marches. The circle should match that, and the map test should expect it.

Today OpenKingdomArmyCircle adds recall and speed-up buttons for any march the player owns, with no check on its state. The march list offers speed-up only when a march is encamped or gathering, so the circle disagrees with it. I will add the speed-up button only when marchData.state has the encamped or gathering flag set, and keep recall unconditional. Hiding the button is better than letting MarchSpeedUpPopup refuse after it opens, because the circle should not offer an action the rest of the UI withholds. The doc comment has to describe the narrower rule.

In the map test the gather march is still travelling to its target, so clicking circle slot 2 must now return false. Slot 0 still opens the troops detail with "170". Recall comes next and must keep working. The separate step that reopened the circle to check the speed-up popup goes away, because that button no longer exists for this march. There is also a nearby change in the popup manager: Focus now runs before the popup is pushed onto the stack. That probably deserves a look on its own, but it is not what this test covers.